The password input component always masks its field and checks strength against a separate `Password` value rather than the text actually bound to the input. Callers need to choose whether the field is masked, and the initial check should use the value shown in the input.

Right now `BuildRenderTree` always passes `true` for "IsPasswordField" to the inner input component. That means no consumer can show the password in plain text, for example for a show-password toggle. `OnInitializedAsync` also runs `ValidatePassword(Password)`, while the child receives `InputBindValue` and later calls `ValidatePassword` through `OnInputValueChanged` with whatever was typed. So the first check can look at a different value from what the user sees. I'll forward an `IsPasswordField` parameter and validate `InputBindValue` on init, so both paths act on the same string.

`IsPasswordField` probably needs to be a new `[Parameter]` on this component. It should likely default to true so existing usages stay masked; I still need to check that. I also need to check whether `Password` is still used anywhere, and whether `ValidatePassword` copes with a null or empty `InputBindValue` on first render. Tests should confirm three things: the child gets the `IsPasswordField` value the caller passed, the default keeps the field masked, and the initial validation result matches a preset `InputBindValue`.